The printer-send dialog, the file dialog layer, the main form and the letatwin file-name form each hard-code their own length and count limits. Folder and file names are capped at 50, comments at 100, LMF save names at 8, letatwin names at 10, and USB folders at 100 files. If one limit changes in one place, the others drift apart. The limits should come from one shared, named definition, with the same values and behaviour the user sees today. Unclear local names in the send dialog, such as `folProc` and `oldFlag`, should also read plainly.

In the send dialog the setup code sets `textNewFolder.MaxLength` and `textFileName.MaxLength` to 50 and `textFileComment.MaxLength` to 100. The validation code then declares its own local constants, `MAX_LENGTH_FOLDERNAME`, `MAX_LENGTH_FILENAME` and `MAX_LENGTH_FILECOMMENT`, with the same numbers typed in again. Nothing ties the text box limit to the check that follows it. Other places do the same thing: the file dialog layer uses 100 for the comment box, 50 and 8 for LMP and LMF save names, and 100 for the removable-drive file count. The letatwin name form uses 10, and the main form uses 3 and 4 for line counts. Each copy is a chance to drift.

I plan to point every one of these at a shared `Constants` class. That means `MaxSendFolderName_LMP`, `MaxSendFileName_LMP`, `MaxFileComment`, `MaxSaveFileName_LMP`, `MaxSaveFileName_LMF`, `MaxSendFileName_LMF`, `MaxUsbMemoryFileCount`, `MaxLines` and `MaxLinesInTableMode`. I keep send limits and save limits as separate names even where they happen to be equal. The printer's send limit and the save limit for LMP files are different facts, and merging them would couple them by accident.

One limit on the design: the validation locals are C# `const int`, so their initialisers must be compile-time constants. The members of `Constants` have to be real `const` fields, not `static readonly`. The `(int)` casts, and passing `Constants.MaxUsbMemoryFileCount` straight to `MessageId.File_CountOver.Show` where it used to get `100u`, suggest these are unsigned constants. I want to confirm that type before I settle the casts. I could drop the local consts and use the members directly. Keeping the named locals instead leaves the validation code easy to read and keeps this change small.

The values must stay exactly what they are now: 50 for send folder and file names, 100 for comments, 50 and 8 for LMP and LMF save names, 10 for the letatwin name, 100 for USB files, and 3 and 4 for lines. This change is about where the numbers live, not what they are. In the file layer the comment box has the note "MAX 50文字(全角)" next to a MaxLength of 100. That looks like 100 counted units, shown as 50 full-width characters. I leave the note alone and give the shared comment constant the value 100 that the code uses today.

While in the send dialog I rename a few locals so the code says what it means. `folProc` becomes `folderExists` and the loop variable `fol` becomes `existing`. `oldFlag` becomes `timerWasEnabled`, since it only saves and restores `StatusTimerEnable` around the send. The redundant `? true : false` in the Ready check becomes a plain comparison. The matching renames elsewhere are `temp` to `trial`, `stringValue` to `commentsBefore`, `forum` to `symbolForm`, and `SelectedFile` to `TryAcceptSelectedFile`. None of these should change behaviour. The existing-folder check stays exact and case-sensitive, the confirmation still comes from `MessageId.Folder_NameExists.Confirm()`, and the timer state is restored exactly as before.

A test should pin down the user-facing limits. After the dialog initialises, the new-folder and file-name boxes should report MaxLength 50 and the comment box 100. Names one past the limit should still fail validation, and names at the limit should pass. The removable-drive check should still refuse at 100 files and show 100 in its message. The "Send" button should be enabled only in `PrinterStatusType.Ready`. Before finishing I still need to search the project for any remaining literal copies of these limits.